A bill type's number counters now come from its z_w_billno row, which carries the billtype key ahead of billindex and billno. The bill code and bill number must still come out right, each taken from its own counter column, so numbering does not change when the row's layout does.

The bill window now reads a type's settings from z_w_bill and z_w_formuladef instead of dbsystem's design_head, and new types get a z_w_billno row of billtype, billindex and billno. The existing test builds a counters table with only billindex and billno, so it cannot catch code that reads the counters by position. That code would probably now pick up billtype instead of billindex. I am changing the fixture so the key comes first, as in the real row, and I will check getbillcode and getbillno in the window against that table. Both must read by column name. I also need to look at any other caller that indexes the counter row by position.

The test keeps the existing header-default checks: with billindex 41 and billno 6, 栏位1 is "SO-0042" and 栏位2 is today's yyMMdd plus "007". It adds checks that getbillcode returns "0041", padded to varialLen 4, and that getbillno returns today's yyyy.MM.dd plus "006", padded to varialNoLen 3. These are the stored values, each read from its own column.